Two counting loops in this file are hard to read. One loop walks the selected block inserts and the other copies polyline coordinates into LineCoords. Each starts from a throwaway variable set to zero and steps through an odd name (rowz, num3). I want both loops to read like ordinary zero-based index loops. Their behaviour must stay exactly the same, so later maintenance of these routines is less error-prone.

Both loops currently copy a literal zero into a local `num` and then loop from `num` up to `num2` inclusive. In the first loop, `num2` is `selectionSet2.Count - 1` and the counter is called `rowz`. That counter feeds `ElementAtOrDefault` to fetch each `BlockInsert`. In the second loop, `num2` is `UBound(array, 1)` and the counter `num3` indexes the `array` from `ConvertPointsToArray`, appending each value to `LineCoords`. The `num` variable adds nothing, since it is never changed, and the counter names are unclear. Neither loop has a real bug here. The aim is readability.

I'll drop `num`, start both loops at a literal 0 and rename both counters to `i`. I'll leave `num2` and its inclusive `<=` bound alone, so the iteration ranges stay exactly the same, including an empty selection where `num2` is -1 and the loop body never runs. I'm not rewriting the first loop as a foreach or changing the `ElementAtOrDefault` access pattern. That would go beyond a pure clarity edit and could change how the selection set is enumerated. Before renaming, I need to confirm that nothing else in each enclosing scope already declares `i`. A test should still check that the same inserts are visited and that `LineCoords` gets the same values in the same order.